The auto-poke code is hard to read. In the worker-selection branch a variable is named `something`, which says nothing about what it holds. The coefficient checks for GRP, INS and budget goals, and the Gaussian spot weighting, wrap coefficient values in `(decimal)` casts that add noise. Similar vague names appear elsewhere in the project, such as `sentences`, `dataStringsCount` and `date` for a day part. I want clear names and no needless conversions, so the logic can be followed and safely changed later. Behaviour must stay exactly the same.

When no day part is given, the selection branch calls `FirstOrDefault` on `dpStackWorkers` to find an entry whose stack still has items. If none exists, the default `KeyValuePair` has a null `Value`, so the method returns null. Otherwise it takes the key as `dayPart` and pops a worker. The logic is fine, but `something` hides what the entry is. I'll call it `nonEmptyStack` and keep the null check on `.Value`, because that check is how the "no day left" case shows up. Renaming it is enough; the branch needs no other change.

In the goal checks, `coef` is multiplied by `PokeStats.Grp`, `PokeStats.Ins` and `PokeStats.Bud` behind a `(decimal)` cast. The denominator in the spot weighting casts `spotCoefs[spot]` the same way. If `coef` and the `spotCoefs` values are already decimal, these casts do nothing, so dropping them changes nothing. I still need to confirm the declared types first. C# will not multiply a decimal by a double implicitly, so if either were double the build would fail and the casts would have to stay. For INS, `Ins` is an int, which converts to decimal implicitly, so `PokeStats.Ins * coef - ins <= 1` still works as a decimal comparison. The later `(double)denominator` and `(decimal)Math.Exp` casts are real conversions and stay.

The other renames follow the same idea of naming things for what they hold. `dataStringsCount` becomes `spotCount`, `sentences` becomes `groupEntities`, and the day-part loop variable `date` becomes `dayPart`. None of them should change any output. A check should confirm the auto-poke run gives the same spot order and goal decisions as before. It should also confirm the null return when every stack is empty, and that the exported Excel formulas and totals are unchanged.